ToXml in the reply settings class copies `this` into a local named `self` and reads every property through that alias. Nothing needs the alias, and it makes the method read oddly. The members should be referenced directly, with the generated XML staying exactly the same.

ToXml starts by assigning `this` to `self` and then reads Words, Message and UrlOfGroupToTag through that local. It builds a Reply element, adds a child for each word, adds a Message element, and adds a TagUrl element only when UrlOfGroupToTag is not null or empty. Inside an instance method, `self` and `this` are the same reference. Nothing here needs the alias: no lambda, no closure, no rebinding. So it is just noise. I'll drop the local and use the members directly. Writing `this.` everywhere would also work, but bare member names are simpler and don't shadow anything here.

Behaviour must not change. The null check on Words, the IsNullOrEmpty guard on the tag URL, and the order of the elements all stay as they are. The quoting comment also stays, since FromXml depends on that convention. I should check the rest of ToXml for any leftover `self` uses so it still compiles. A round-trip test from ToXml to FromXml would pin this down. It should cover exact-match words, a null Words list, and an empty tag URL.